The exchange import for account correspondences still declares its data provider as BusinessObjects.Data.Implementation.AccCorrDataProviderBase. The type that GetAccCorrsDataProvider returns has moved to the Directories namespace. The import should declare and use that type so the project builds and imports keep working as before.

In Import, the record runs the attribute validations, casts BOS to BusinessObjectsServer, asks Data.GetAccCorrsDataProvider for a provider and calls Add with Acc, avr and Description. The only thing that goes stale is the declared type of the local dp. It still names AccCorrDataProviderBase under Data.Implementation. The analytic group and bank account provider types now live in BusinessObjects.Directories, and the factory probably returns AccCorrsDataProvider from there. I could drop the explicit type and let inference pick it up. I'd rather write the concrete Directories.AccCorrsDataProvider, since the sibling imports for the analytic groups and bank accounts make the same kind of change in the same style.

Nothing about the call changes. The same factory is used with no arguments, and Add gets the same three values. What I still need to check is that AccCorrsDataProvider really is what GetAccCorrsDataProvider returns, and that its Add takes (Acc, avr, Description) with compatible types. Otherwise this becomes a narrowing conversion or a compile error. A test should import a sample account-correspondence record and confirm that the provider's Add is called with those three values, the same as before.